Moving a card from one foundation pile to another currently awards points again, as if it had just been played up from the waste or a column. A card already on a foundation has scored once, so shuffling it between foundations inflates the score. Such a move should still count as a move, but the score should stay unchanged.

In the foundation drop handler, a successful drop always adds 10 under CLASSIC scoring or 5 under VEGAS, whatever pile the card came from. The card's DTYPE is overwritten after it is detached from its source, so by the time scoring runs the handler no longer knows whether the card came from "K", the waste or "A". I plan to record the source DTYPE before detaching and skip the score when it was "A". Taking points away when a card leaves a foundation would be the other option, but it would touch more paths. The move counter, the card-up call and the star effect stay as they are, so the move is still counted.

To pin this down I will extend the existing play test that already moves cards through the waste, a column and a foundation. The saved layout gets a second foundation holding the ace "AB", which probably lands in DECK_A[2]. The test then drags AB onto the empty A_3 and checks that A_2 empties, that A_3 holds one card, that the score stays at 5 and that the move count rises to 5. This also confirms that an empty foundation accepts an ace coming from another foundation.